The test harness's Command helper sends command lines faster than FrmMain finishes sending the previous reply, so FrmMain drops replies and tests become flaky. The helper should behave like a user who waits for each reply, so every expected reply arrives reliably.

Right now Command opens the command line from the menu, types the line, fires txtCommand_KeyDown with Enter, and waits until the reply contains "Event:". When no reply is expected, it pumps Application.DoEvents once and returns straight away. The next call can then start while FrmMain's bgwSendMessanger is still sending the earlier reply. FrmMain drops a reply in that state, just as it would for a fast typist, so the next command's reply probably never shows up and Until times out. Pumping one DoEvents does not guarantee the worker is done.

I prefer to wait for bgwSendMessanger.IsBusy to be false at the start of every Command rather than add more DoEvents calls. It covers the fire-and-forget case and the normal case alike. The no-reply path then returns at once. The test that used to send bare "dokudenpa" and look for "天気" needs a look. It probably should send "dokudenpa 天気" and assert on the full reply text.